The heading and page-break code in the JBPLM report module still calls Chr with a legacy string type-suffix when it steps a column letter on by one. This is probably rejected by the current VB.NET compiler or flagged by it, so the report may not build cleanly. It should use the current form and keep the same column letters and page-break positions as today.

In the heading routine, a column letter is moved on by one in three places: once from LastYearCol or LastYearPCCol, and twice from sRightCol, including just before XLWS.HPageBreaks.Add uses the result as the cell column. Each place takes Asc of the string, adds one and converts back with Chr$. In VB.NET, Chr returns a Char. The $ type character implies String, so the suffix probably does not match the declared return type, and it is a legacy form in any case. I will call plain Chr. Its Char result converts without trouble into the String sX, and the character produced stays the same, so only the spelling changes.

Other places probably still use older string calls. For example, a bare Left inside a class can clash with a Left member there, and those are better made explicit as Strings.Left. I should search the project for any other Chr$ or similar suffixed calls. A test should check that each heading path ends on the letter just after sRightCol or the last-year column, and that the page break is still added at that column on XLRow when NewPageFlag and SomethingPrinted are both set.